On the gym/training screen, the character tile that shows who is training reacts to taps as if it were a selectable character button, although it is only meant to display that character. Tapping it should do nothing, so players don't trigger stray selection behaviour from a purely informational tile.

Right now the gym menu builder creates the training character tile with Prefabs.MainMenuWidgets.CharacterButton("TrainingCharacter", go) and passes it straight to B.Set as trainingCharacterDisplay. That gives it the default CharacterButton behaviour, which probably includes responding to clicks. Nothing on this screen wants a click on that tile. The picker screens have the same kind of display-only selected-character tile, so I'm treating the two cases the same way. CharacterButton already exposes IsResponsive, so I don't need a new widget variant. I'll keep the button in a local, set IsResponsive to false, and then hand it to B.Set.

Other wiring here stays as it is: the Train, SkipTraining and Back buttons, and the training time text. It's still worth checking whether the screen code that fills in trainingCharacterDisplay resets IsResponsive later. A test should build this menu and assert that trainingCharacterDisplay has IsResponsive set to false.